Several problems in the Flickr upload model. Saved albums write Status and Source as enum names rather than numbers. A failed connectivity check while fetching photoset photos passes silently, leaving an incomplete photo list. Adding an image to a photoset reports an upload error even after a handled case. Pre-processing an image fails because the file it replaces is still open. Uploads should behave reliably.

When the album is written to XML, Status and Source are handed to XElement as enums, so their names end up in the file. The loading side probably expects numeric values, so I will write them as int casts. When fetching photoset photos, the branch that fetches only runs when the check succeeds, and a failure falls through with whatever was collected. The caller would then treat a partial list as the full set. I will throw a ConnectionException saying the ping failed, so the failure is visible. In the photoset-add catch block, the ImageUploadException sits after the if block, so it fires even when that branch has dealt with the error. Making it the else keeps the throw for the unhandled case only. The Ping in the retry loop is never disposed, so I will wrap it in a using.

The pre-processing path opens the image with Image.FromFile on DefaultFileName. GDI+ keeps that file locked for the lifetime of the Image, and the code further down replaces that same file, so the write fails. Loading into a stream was an option, but the simplest fix is to copy the file to DefaultFileName plus ".source", overwriting any leftover, and load from the copy. Whether that copy gets deleted afterwards still needs a look. A test should check that a corrected image really overwrites the original file, and that a saved album round-trips its Status and Source.